The operator statistics control and the JSON helpers it relies on use cryptic local names: sd, ed and startTmpTime for the date range, a directory variable that actually holds an assembly file path, l for the data access object, r, key and str2 for call results, colour and window event id, and obj for a page message. Anyone who reads or debugs the date-range logic has to decode these names. The request is to rename them to say what they hold, with no change in behaviour.

In UpdateHtmlForm the control takes the picked date into sd, builds the last second of that day into startTmpTime, and sets ed to that value for a past day or to DateTime.Now when the day is today. It logs the range and passes sd and ed into WorkerParams. The comment above ed talks about a start and end of day, but the names do not match it. startTmpTime is really the end of the day, which is the most misleading of them. In the constructor, entryDirectory holds Assembly.GetExecutingAssembly().Location, which is a file path, and only the next line turns it into a directory.

I plan to rename the variables and leave the logic alone. The range becomes startTime, endOfDay and endTime, and the constructor uses assemblyPath and assemblyDirectory. I am not pulling the range calculation into a helper or changing the Today comparison, because the aim is readability, not behaviour. The same kind of cleanup goes into the JSON helpers: l becomes dalc, r becomes callResults, key becomes color and str2 becomes windowEventId. These are all locals, so nothing outside their methods depends on them. CallFromBilevelPage's parameter becomes message. That method is private and empty, so renaming the parameter affects no caller.

Behaviour has to stay identical, so the edge cases are the existing ones. A past day runs from midnight to 23:59:59. Today ends at the current time. The log line still prints both dates with ToShortDateString. Any test should check that WorkerParams receives the same start and end as before for a past date and for today. It should also check that the script directory still resolves next to the executing assembly. The build is the main check, since these are only renames.